In the loading-screen coroutines, the delay counter has an unclear name, `aa`. It is hard to see that it counts frames rather than measuring time. I want it renamed so the meaning is clear at a glance. Behaviour stays the same: the same scenes load after the same delays.

Both `loadingsc1` and `loadingsc2` keep a local counter `aa`. Each loop pass yields `WaitForSeconds(0)` and then increments the counter. The loops run while `aa<=150` and `aa<=120`, so the waits are 151 and 121 passes, which the existing comment already calls frames. After the loop, `Application.LoadLevel` loads "gamePlayScene" or "gamePlayScene2". The name `aa` says nothing, so a reader has to lean on the comment to know this is a frame count. I'll rename it to `frames` in both coroutines.

I'm not converting the loop to a timed wait such as `WaitForSeconds` with a real duration. That would change how long the loading screen stays up on different frame rates, and this is meant to be a pure rename. The `<=` bounds, the yield, and the scene names all stay as they are. The counter is local to each coroutine, so nothing outside needs to change. A check only needs to confirm that each scene still loads after the same number of frames as before.